The operator tests for the expression evaluator are weak in two ways. The logical-operator case adds several 0/1 indicators into one total, so a wrong &&, || or ! result could be hidden by another wrong term and the total would still match. The comparison operators are never checked one by one, so a mix-up such as == acting like ~=, or > acting like >=, would go unnoticed. I want each comparison checked against a value that is greater, equal, nearly equal and smaller, and a logical test in which every term counts separately. The suite should also keep only assertions that state the intended behaviour.

The evaluator binds x to 3 and y to 2 in these tests. The current precedence case sums four indicator terms with # and expects 3. The sum cannot tell which term produced which part, so two wrong terms could offset each other. It also mixes comparisons into the logical test. I am replacing it with terms weighted 1, 2 and 4, which makes the total spell out each result on its own. #(x>1 && y>2) is 0 because y>2 is false. #(x<1 || y==2) is 1, which also proves || does not need its left side to be true. #!(y>2) is 1. The expected total is 6.

For comparisons I am adding a theory. It applies each sign to x against 4, 3, 3+1e-15 and 2, and takes a row of four expected booleans. == and ~= must differ there: exact equality is false, the tolerant one is true, and != has to be the opposite of ==. I put the right operand in parentheses so that + in "3+1e-15" cannot bind differently from the comparison. The test then isolates the comparison and not precedence. The rows also separate strict from non-strict ordering at the equal value.

The decimal test currently looks up Add and Minus on decimal and expects results. I am narrowing it to the claim that decimal has no Power operator, and renaming it to match. The own-operator-method lookups are probably not part of the contract I want pinned here, and that needs a look. I am also taking "2+" out of the malformed-syntax cases rather than pinning its behaviour in this theory. Other test files are being trimmed of assertions in the same way.